The comment above the wrong-tool sound selection in the toolbox drawer check names WrongToolDrawer1, but the code counts from SoundFiles.Incorrect1. The comment should name the enum member actually used, so readers can find it and follow the drawer-to-sound mapping.

When a drawer has a wrong tool, the code publishes a SoundRequestEvent. The sound is SoundFiles.Incorrect1 plus drawerNumber minus one, so drawer 1 gets Incorrect1 and drawer 3 gets the second entry after it. The comment above it explains this by counting from WrongToolDrawer1, which is not the member the code uses. Someone searching the enum for that name comes up empty, and the assumption about consecutive values ends up tied to the wrong member. The fix is to put Incorrect1 in both spots in the comment and leave the rest of the explanation alone. The arithmetic, the overlay request and the message text do not change.

Other comments in the project have the same problem, for example the ones describing the issue and return sound offsets and the audio alert levels. I am fixing those too, so every comment matches the names the code actually uses. No code logic changes, so no new test is needed. The drawer-to-sound mapping itself is probably worth a test, because it still relies on Incorrect1 and the members after it being consecutive.